Converting Xcelsius score cards breaks on tables whose saved settings do not line up with their columns. A table with more columns than alert flags, alert-visibility lists or alert-level groups throws an index error. So does one with a single alternating row colour or no column widths. A series with no saved colours also wipes the colours of the series before it. Negative numbers in table data are dropped because they fail to parse. These tables should convert: missing flags count as off, colours are kept per series, and signed values come through as numbers.

The score card conversion reads several parallel arrays out of the XML and indexes them by series or column position. It assumes each array is as long as the series list. `alertsEnabled[i]` is read for every series and `colorVisible[i][j]` for every range of a series. In the column-count loop, `alertLevel[i]` is read whenever `alertLevel` is not null. `alternateColors[1]` is read as soon as the array exists, and `columnWidths.Length` is read without a null check. Any exported file where these lists are shorter than the column count ends in an index or null exception, and the whole widget fails to convert.

The colour problem is separate. Inside the per-series loop, the branch for a series without saved colours calls `SetDefaultColors(propertyList)`. That method loops over every series and resets them all. If series 0 has a saved colour and series 1 does not, handling series 1 overwrites series 0's parsed colour with defaults. I'll give `SetDefaultColors` an optional series index. When it is given, the loop runs only over that series. When it is omitted, the loop covers all series as before, so any other callers keep their behaviour. With a nullable int, `series ?? 0` and `series + 1 ?? Count` give exactly that range without a second method.

For the short arrays, the smallest fix is to treat a missing entry as off. `i < alertsEnabled.Length &&` and `j < colorVisible[i].Count &&` guard the `Convert.ToBoolean` calls. That matches the existing else branches, which already set `enabled` to false when the whole list is absent. The alternating colour block only makes sense with a second entry, so I'll require a length above one. A single colour then leaves alternate row colouring off rather than crashing. For `columnWidths`, comparing against `?.Length` skips the loop when there are no widths. In the column-count loop, I'll fall back to the dummy data when `alertLevel` runs short. I'll also wrap the dummy index with a modulo so more columns than dummy groups still get a level group.

Numbers in table data are parsed with `NumberStyles.AllowDecimalPoint`, which rejects a leading sign and exponents, so a cell like -12 fails to parse. `NumberStyles.Float` accepts the sign, exponent and surrounding whitespace under the same en-US culture, so -12 becomes a real float.

The same patterns exist in the migration class: the same per-series `SetDefaultColors` call, unguarded alert flag indexing and `numberOfColumns.Value`. Its column-count helper also reads `result[0]` on a possibly empty array. The grid widget's row count does the same with `DataGroup[0]`. Those need matching guards, or the same files will just fail one step later. The migration's check for a data property is also inverted: it tests for any name other than "data" when it means no "data" at all. That probably needs fixing alongside these guards.

A test should convert a fixture with a mismatched score card. Five columns, one alert level group, two alert flags, one column of colours and a single alternating colour should give flags true, true, false, false, false. The first series should keep its saved colour, and alternating rows should stay disabled. A table with no columns should give an empty series list, and a negative data cell should come through as the float -12. Spreadsheets and grids bound to data should get their column counts from the number format without throwing.